Intersection splitting produces wrong results. Separation points whose lambdaPrime values lie within epsilon of each other are not merged, so near-duplicate split points remain. Endless lines are also not extended with demi-lines, while finite segments are. Finite segments must stay finite, endless lines must extend, and near-equal points must collapse into one.

The dedup loop walks SeperationPoints with el and uses j2 as the index of the last point kept in unique. It then reads cur from SeperationPoints[j2] instead of unique[j2]. Once any point has been skipped, the two indices drift apart and each candidate is compared against the wrong reference. The test also uses cur.lambdaPrime - epsilon, which accepts a point that sits just above or even slightly below the current one. So near-equal points get added again instead of being merged. I will compare against unique[j2] and require check.lambdaPrime to exceed cur.lambdaPrime + epsilon. This probably relies on the list being sorted by lambdaPrime and on unique being seeded with the first point, and I still need to check both above this loop.

Further down, the block that extends the RayXYZ with two demi-lines runs under !newLine.Endless. The condition is inverted: the extension is meant for endless lines, so it should test newLine.Endless. Tests should check three things. Points less than epsilon apart collapse into one. Points more than epsilon apart survive. An endless line gets extended while a finite one keeps its endpoints.